The text-converter export code has a local flag misspelled as `canPersitDocument`. This makes the code harder to read and search. Other plug-ins have similar typos in their names. The flag's name should be spelled correctly. The export should still behave exactly as it does now, including writing to a temp copy and passing /new.

The export method sets a local boolean, `canPersitDocument`, to true by default. When an export context is supplied, it copies the value from `exportContext.CanPersistDocument`. It reads the flag twice. If the flag is false, the file name is redirected to a new path in the temp folder built with `FileNameBuilder.BuildNewFilePath`. The same false value also appends " /new" to the quoted argument. The only problem is the misspelling. It differs from the property it mirrors, so a search for "Persist" misses it. I'm doing this along with similar spelling fixes in the Mapi, Lfpa and PostIt plug-ins.

I rename the declaration, the assignment and both reads to `canPersistDocument`. The variable is local, so nothing outside this method refers to it and no callers need to change. I'm not folding the flag into reads of `exportContext` itself. Keeping the local preserves the default of true when no context is supplied. I also leave `exportAsText` and `tagInfo` as they are. No behaviour changes, so both the persistable and non-persistable paths should behave as they do now. A compile is the main check that I caught every use.